When a character is upgraded, the upgrade effect screen shows everything at once from the first frame. The materials, the balls, the art, the glows, the result panel and every sign (success, level up, skill up, sync and the added stats) are all visible. They should start hidden and appear each at its moment. Skill up and sync should appear only when the upgrade actually produces one.

Scenes already registers the CharEffectUpgradeLayer prefab with its AS_CharEffectUpgradeClass type, but nothing marks any of its children hidden. Every child is therefore active when the layer is built, and the screen's script probably only ever turns things on in turn. The evolve effect next to it already uses PrefabHidden to hide Icon5, bg_firefly, CharFull and CharFullEff until each is due. So the fix follows that same pattern rather than forcing children off from the script side. I hide Icon5, Ball5's Compose_Ani_main01 and BallObj0 to BallObj4, CharFull/Compose_Ani_main02, bg_firefly and Compose_eff01_starBG. In a second call I hide the Success panel and each of its texts: TextSuccess, TextLevelUp, TextSkillUp, TextSync and TextAdd with AddHp, AddAtk, AddDef and AddHel.

The children have to be hidden individually, not just the Success parent. Otherwise turning Success on would reveal every sign at once, including skill up and sync when neither applies. The paths must match the prefab exactly, which still needs a check against the prefab itself.

The composite test in CharactersTests should pin down three things. Success is inactive right after the effect opens. A tap on SkipButtonDown skips the balls' flight. After a short wait, TextSuccess is active while TextSkillUp and TextSync stay hidden for an upgrade that gives neither. The test should also leave Engine.Exceptions empty.